In the button tinting code of the Meldador.Equip namespace, the colours for a button whose item doesn't fit go into locals called `n` and `hp`. Those names are cryptic, and `hp` reads like hit points in game code. Renaming them would make the block readable without changing how buttons are tinted.

Right now, after caching the default `_normal` and `_highlight` colours from the first ColorBlock it sees, the method picks a target normal and highlight colour. If the item is unfit, it uses fixed reddish colours; otherwise it uses the cached defaults. Only when `cb.normalColor` or `cb.highlightedColor` differ does it write them back and reassign `button.colors`, since ColorBlock is a struct. The logic is fine. The problem is the names: `n` says nothing, and `hp` in an equipment context suggests health rather than "highlighted/pressed". I'm renaming them to `normal` and `highlight`, which line up with the ColorBlock fields and the cached `_normal`/`_highlight` members.

This is purely a local rename inside one method. The colour values, the comparison, the struct write-back and the Color.clear caching sentinel all stay exactly as they are. Nothing outside the method refers to these locals, so nothing else needs changing. Behaviour is identical, so no new test is needed beyond the existing ones still passing.